The field holding an entity's STEP parameter list goes by a different name in nearly every IFC entity class: stepClsUserObj here, and elsewhere frefs, _cos or hsn. Give it one consistent, descriptive name everywhere so readers can follow the classes and compare them.

In this curve class, the private ArrayList that backs getStepParameters and setStepParameters is called stepClsUserObj. Its doc comment says the class only stores it and hands it back, and that reset() clears it. The same role appears in sibling entity classes under unrelated names like frefs, _cos and hsn. Someone reading several classes has to work out each time that these are one concept. The sibling classes are moving to objectList, so I'll use that name here too, rather than invent a new one or keep this class's odd one.

This is purely a rename of a private field. Its only uses here are the declaration, the clear in reset(), and the getter and setter. Behavior doesn't change and no public surface moves. I should still check the rest of the class, including any clone or comment text, for leftover mentions of stepClsUserObj. A test would only need to confirm that setStepParameters and getStepParameters round-trip the same list and that reset() nulls it.